Several identifiers in the VersaPad tray app are misspelled or misleading. In Main the mutex is called intanceCountMutex, and elsewhere there are UnmanageAPI, T1, TryHWHeelMsg, hklm used for a current-user key, and ExampleForm_FormClosing. Rename these to accurate names so the code reads clearly, with no change in behaviour.

In Main, a local Mutex named intanceCountMutex is created with a per-user name built from the active user's name, with backslashes replaced by dots. It is tried with WaitOne(0, false) to return early if another instance already holds it, and it is released at the end. The typo does nothing functionally, but it is part of a broader naming cleanup. That cleanup also renames UnmanageAPI to UnmanagedAPI, T1 to HScrollLoopThread, TryHWHeelMsg to TryHWheelMsg, the hklm variables that actually open Registry.CurrentUser to hkcu, the About form's handler to About_FormClosing, and obj2 to obj in the resources.

Here I only rename the local to instanceCountMutex in all three places: its declaration, its assignment with the WaitOne check, and the ReleaseMutex call. It is a local, so nothing outside Main depends on it. The riskier renames are elsewhere. A test reaches HScroll's thread field by its string name through reflection, so that lookup must change to "HScrollLoopThread" or it will get null and fail. The designer's FormClosing wiring must match the renamed handler. The existing tests should pass unchanged in behaviour.